In CheckApi, the local variable holding the result of settingsService.GetWebAppSettings() is named `service`. That suggests a service object rather than a settings model and is easily confused with the injected settingsService and restService. Rename it to say what it holds, with no change in behaviour.

CheckApi fetches a WebAppSettingsModel from settingsService and stores it in a local named `service`. It then starts restService.Get<string>(ApiName) and blocks on result.Wait, using the model's StartOfflineModeTimer as the timeout. The model is only ever read for that timeout value. The name `service` sits next to two real services, which makes the method harder to read than it needs to be. I am renaming the local to webAppSettings, which matches its type and the getter that produces it. A shorter name like `settings` is an option, but it is less precise when settingsService is also in scope.

This is a pure rename. The only other use of the local is the Wait call, so that reference changes with it. Timeout handling is untouched. On timeout, Wait still returns false without throwing and leaves the task running, and the AggregateException catch stays the same. No new test is needed. Existing tests of CheckApi's timeout and exception paths should pass unchanged.